The test harness builds the game-over scene with only the restarter and the GameOver component, so the real game-over sequence never plays out. The title and the per-reason backgrounds (fired, terminated, killed, bomb, pay wall, the end) are missing, and the day test can only wait blindly and then force EndScene. The start scene also lacks the text under the top menu's load-game button and the player's car-ticket menu. I want these objects present so a test can check that the reason's newspaper and background show up, then the continue button, before it leaves the scene.

FillPlaceholders reads a per-scene list of entries and builds whatever the game's code expects to find. For "gameover" the list is only "GameRestarter,GameOver". The GameOver screen probably looks for a title object and a backgrounds object holding one child per reason, and activates the child for the reason it was given. None of that exists, so the screen cannot reach its newspaper or its continue button. The current test copes by running 200 frames and calling EndScene directly. That proves nothing about the screen.

Most of the fix is data. I add "@GameOver/backgrounds/<reason>" path entries for go_fired, go_terminated, go_killed, go_bomb, pay_wall and the_end. The path walk already treats a name that is a type as its live component's object, so the first segment resolves to the GameOver object. The remaining plain names are found or created as children. The title is harder. The code wants the object that GameOver's gameOver field points at to sit under a "title" child. Today a path segment can only name a type or a plain object, so I let a segment read "Type.field". It splits on the dot, finds the live component, reads the field with reflection, and treats that component's object like any other type segment, reparenting it under the path so far. I widen found from Transform to Component so the field value and the plain case share one code path. Adding a new entry kind would be the other option, but this reuses the walk that already moves live objects into place. I update the comment that documents the "@" syntax to match.

The start scene needs two entries: a TextMeshProUGUI child under TopMenu.loadGameButton, like the one already made for achievementsButton, and Player.carTicketMenu=Ticket. The second one exposes a flaw in the component-reference branch. When a field of component type has no holder, that branch always makes a new child and takes its component. Player.carTicketMenu and Player.ticket would then get two unrelated Tickets. The game probably expects one. So that branch first asks FindObjectOfType for an existing component of the field's type and only makes a child when none is found. The earlier entry's Ticket then serves the later one.

There are edge cases. FindObjectOfType skips inactive objects, so a component that an earlier entry made inactive is not reused, and a second one gets built. I accept that here. I should also check that no other component-typed field in the lists now picks up an unrelated instance that happened to exist already. The ?? on the result is fine because FindObjectOfType returns a real null when nothing matches. In the path walk, a "Type.field" segment whose type is unknown would call GetField on null and throw. A field that holds null falls through to the plain-name branch, which creates a child literally named "GameOver.gameOver". That stays harmless but hides the mistake, so I have to spell the field name right.

Entry order matters. The gameOver entry has to run after "GameRestarter,GameOver" has created the live component, and the placeholder pass has to finish before GameOver starts its sequence. I need to confirm that the backgrounds path "@GameOver/backgrounds" produces the same object the component's backgrounds field refers to, or that the field is filled some other way.

The day test should replace the blind wait. After the go_fired reward, it waits up to 300 frames for contButton to become active. It asserts that the newspaper is active and that backgrounds has an active go_fired child, and only then calls EndScene. It still checks the return to the main menu and Game.IsGameOver afterwards.